The Dragonfly script, and several other MonoBehaviours with it, still spells out `base.transform`, `base.gameObject` and `Object.Destroy` everywhere. This is noisy and unlike ordinary Unity C#. The members should be referred to the usual unqualified way. Dragonfly's movement, self-destruct timing and oscillation must behave exactly as they do now, so that reading and maintaining these scripts gets easier without any gameplay change.

Right now Dragonfly's update logic moves toward `destination` with `Vector3.MoveTowards` until it is within 0.1 of it. After `timeOnScreen` runs out, it drifts right at `speed` until `timeToSelfDestruct` drops below zero, and then it destroys itself. The oscillation adds sine and cosine offsets that are driven by `Time.time`. All of this goes through `base.transform`, `base.gameObject` and `Object.Destroy`. Dragonfly derives from MonoBehaviour, so `transform`, `gameObject` and the inherited static `Destroy` resolve to the same members. Writing plain `transform`, `gameObject` and `Destroy` is purely a readability change. I'm not touching any logic, constants or comments.

I could add a `using` alias to settle the `Object` ambiguity, or I could cache the transform in a field. But the explicit qualifiers are the only noise here. Caching would also change when the transform is read, so unqualified access is the smaller and clearer choice. One thing to watch: an unqualified name must not bind to a local or field of the same name. Dragonfly probably declares no `transform` or `gameObject` members, but I'll check. The same cleanup belongs in Movement, AudioManager, BugEnergy, ScreenShake and Lightning. That includes `tag` in place of `base.tag`, and `Destroy(this)` in BugEnergy. A quick play check, or a test, should confirm that the dragonfly still reaches its destination, exits to the right and is destroyed, and that the firefly tags still switch to positiveEnergy or negativeEnergy.